Several local names in the log viewer code are unclear or misspelled, for example plugInType, plug, dispatcherFavoritesFacade, unUpdatedtems and fds. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In StageCreateModel's plugin loader, the method loads an assembly file and takes the first type that implements ILogViewerModel. It creates an instance with the dispose stack, id, counter, column size and time-zone flag, and returns it if the cast succeeds. The variables are named plugInType and plug. The odd capital in "plugIn" and the vague "plug" do not match how the rest of the code refers to plugins, and the result is a model, not a plug. I am renaming them pluginType and pluginModel. I am not restructuring the loader, because the task is readability only and the lookup, constructor arguments and null check stay as they are.

The same cleanup runs through related files. The favourites dispatcher becomes dispatcherForFavorites so it matches its parameter name. Other renames include notUpdatedItems, documentSequence, following for the next neighbour, and restartRequired in the configuration tuple. Because these are only renames of locals and parameters, the build plus the existing tests are the check. The parameter rename in OnConfigurationUpdated probably still needs a look at anything that reads those tuple element names.